On Mono with a window manager, when "hide when minimized" is on, restoring the main window from the tray icon (by double-click or the menu) does not work. The window disappears again right away. Restoring from the tray should bring the window back in the Normal state, visible.

frmMain_Resize hides the form into the tray and shows a balloon tip whenever hideWhenMinimized is set and WindowState is Minimized. PrikaziOkno restores by calling base.Show first, because minimizing may have hidden the form, and only then sets WindowState to Normal. Under Mono, Show raises Resize while the state is still Minimized. The handler then sees a minimized window with hiding enabled and calls Hide again, and pops another balloon. The restore is undone before it can take effect. Swapping the order would not fix it, since a hidden form does not come back just by setting WindowState.

I'll set a private bool, prikazujem, to true around the base.Show call in PrikaziOkno. The Resize condition will also check that it is false. A plain flag keeps the normal minimize-to-tray path unchanged and only suppresses the re-entrant case. The test should minimize the window and check that it is hidden, then restore by double-click and by the menu. It should assert that the window is Normal and visible, with the toolbar and status strip visible.